When the game starts with a saved tutorial step, the start-up tutorial can move on to its step's scene before the current menu scene ever comes in. Going back to the covered scene then fails: it is treated as a return and never builds its GUI. For example, Quest shows no QuestGUI after backing out of Team. A covered scene should be set up properly the first time it is actually shown.

Today Enter waits for the start-up to finish and then calls OnResume when resume is set, otherwise OnCreate. After that it waits for loadingFactors to reach zero and runs OnPrepareIn. The catch is the start-up wait. While it is pending, the start-up's tutorial can jump to its step's scene and cover this one, probably by deactivating it. The coroutine still goes on to call OnCreate on a scene that is no longer shown. Later the transition manager brings the scene back with resume true, so OnResume runs on a scene whose OnCreate either never ran properly or ran while it was hidden.

My fix has two parts. After the wait, if the game object is inactive, I stop without running OnCreate or OnResume. I also keep a created flag on the scene and call OnResume only when resume is true and the scene was really created; otherwise OnCreate runs. I key this off the scene's own history rather than asking the transition manager to work out the resume flag, because only the scene knows whether it was ever created.

A test should save Team_Start, load Quest, and check that TeamGUI is present and QuestGUI is not. Then it calls BackScene to Quest and expects QuestGUI with no exceptions logged.